When the car touches an XP pickup a second time, before the pickup's collected animation has finished, the player gets the pickup's XP again. A single pickup should give its XP only once per level, however many contacts the car makes with it. Without that, XP totals come out inflated whenever the car lingers on or brushes a pickup twice.

Right now XPPickup.Collect runs unconditionally. It triggers the light haptic and calls GiveXPThisSession with m_xpToGive every time it is called. The pickup probably stays collidable while its collected animation plays, so a second contact in that window calls Collect again and grants the XP twice. I'll add a private m_collected flag on the pickup. Collect returns early if the flag is already set, and sets it before doing anything else. I keep the guard on the pickup itself instead of in the caller because Collect is the single place where the pickup's XP is handed out, so every path into it is covered. Repeat contacts also skip the haptic, which seems right.

For the race test I'll send two "hit CarBody XPPickup" commands back to back, with no wait between them, so the second lands during the animation. I'll update the comment to say the pickup's 5 XP comes once for two contacts. The assertions that check the final XP total then pin the single award.